The codebase carries redundant casts and hand-written constants: explicit float casts on values that are already float or get promoted anyway, and (float)Math.PI expressions where the framework's own constant would do. These obscure the arithmetic. Tidy them so the code reads cleanly without changing any behaviour.

In the sword effect code, the tendril base position and the per-frame lerped X offset both multiply by (float)Global.Game.Player.GetFacing(). The other operands, 0.5f * count and m_fxLerpValue, are already float. Either GetFacing() already returns a float, or it is a numeric type that C# promotes to float in that product. In both cases the cast only adds noise. I need to confirm the return type. If it were an enum, dropping the cast would not compile. Since the facing should only be a sign, the computed positions stay the same.

The same cleanup runs through the other files. (float)Math.PI / 2 and (float)Math.PI * 0.5f become MathHelper.PiOver2, which lets one file drop its using System. The int clamps drop their (int) casts, which probably relies on an integer Clamp overload, so I need to check that it exists. A float cast on an int sum that is then multiplied by a float also goes. A test should confirm that effect positions, rotations and clamped health values are unchanged.